The formatting helpers for measurement triples (such as BmkT3) and the pick dialog's trailing detail lines should receive their values as one explicit collection, not as loose trailing arguments. The bookmark editor's call sites need to follow, as the cookie-cutter ones do. The summary text and the graphic pick dialog must look and behave exactly as before.

Today the bookmark summary calls BmkT3 with three separate values: env.x, env.y and env.z, each read with GetValueOrDefault. It shows an empty string when no instance is shown. The graphic pick prompt passes a single DeskPlateLine for the source as the last argument to DeskPlateDialog.AskPickAsync, right after an empty collection. The helpers' parameter lists are probably moving from variadic to a single collection parameter. If so, these calls no longer fit and have to pass one grouped argument. The cookie-cutter formatters CcsT2 and CcsT3 get the same treatment. So I keep the style consistent and use collection expressions, not new[] { … }. A collection expression adapts to whatever the target type turns out to be: array, span or list.

The values and their order must stay the same. Missing measurements still fall back to the dictionary default, and the null case still yields "". The source line keeps its label, its value and the "Design.Bookmark.Graphic.Source" key. The other BmkT2/BmkT3 and AskPickAsync callers in the project still need a look. A test should pin down that the summary string is the same for full and partly missing measurements. It should also check that the pick dialog still shows exactly one source line.